In the rule validation, the local booleans are named confusingly: hasPattern tests the keywords list and hasRegex tests the pattern string. That mislabeling makes the empty-match check hard to read and easy to break. The names should match the fields they test, with validation behavior unchanged.

The validator for a rule sets hasPattern to whether rule.keywords is non-null and non-empty, and sets hasRegex to whether rule.pattern is non-empty. The condition then reads as if a keyword rule needs a "pattern" while a regex rule needs a "regex". Meanwhile the comment directly above speaks of keywords falling back to pattern. The logic is correct: a regex rule needs pattern, and a keyword rule needs either keywords or pattern. Only the names lie about it.

I'll rename the two flags to hasKeywords and hasPattern so they line up with the fields and the comment. Then I'll substitute them through the empty-content check and the later regex compile guard. The truth values at every use must stay identical. The error message text and the ternary structure stay as they are. A test should pin down that a keyword rule with only a pattern passes, that a regex rule with only keywords is rejected, and that a regex rule with an invalid pattern still gets the compile check.